The SFPilot tests still work around runtime limits that should no longer apply. The supervisor test kills its own process because the stop event was said not to cross processes, the dashboard controls always treat the runner as stopped, and opening an address in the browser is faked with a PATH trick that the sign-in link cannot pass. The tests should prove the real behaviour. Only one supervisor runs per session. A stop sent from another process ends it cleanly with a "stopped" status. The dashboard can start and stop it. Every address the program opens is recorded.

The supervisor test writes a settings file and a fake installed motor at version 0.1.0. The motor's Python is a shell script that reads the key, echoes it and its arguments, and exits 4. The test then starts a supervisor process and checks that it keeps retrying after a transient motor check without losing the key. After that the test ends. Its finally block kills the supervisor, with a comment saying the stop event does not cross processes under Mono. So the cross-process stop and the single-instance guard are never exercised. The dashboard controls tests say the same thing about the named mutex.

These limits probably no longer hold now that the other files stop relying on them. I want the supervisor test to go on after the retry checks. First it runs the program again with "--sfpilot-motor" and expects exit code 0 while the first supervisor has not exited. I pass the output as the failure message. The log should hold exactly one line matching "supervisor .* started", so the second instance never got as far as starting. That regex is why I need System.Text.RegularExpressions. Next, SfPilotSupervisor.StopAndWait, called from the test process with 20 seconds, must succeed. The supervisor must exit within 10 seconds with exit code 0. The status file must read "stopped", and SfPilotSupervisor.IsRunning must turn false. I keep the kill in the finally block only as cleanup when an assertion fails, and I drop the Mono comment.

The controls tests need the same fake motor and the same terminal. I could copy the seven lines of motor setup into that class. Instead I move them into an internal static helper that takes the body of the Python script, and I make Terminal internal too. The supervisor test then calls the helper with its read/echo/exit 4 body. The new controls test can pass "read key" followed by "exec sleep 600". With exec, the motor's process is the long sleep itself, so the pid in the status file is the process that has to die when the user picks Stop. A plain sleep after read would leave a child that the check does not see.

Opening addresses also changes. The dashboard helper currently builds fake executables named after each URL and puts them on PATH, because Mono ran a URL as a program. It needs a list of allowed addresses per test. The sign-in link could not be opened this way at all, and that test only recorded the exception. I replace this with one recording xdg-open placed first on PATH, set up once by TestHome. Every form test clears its log when the form starts, and OpenedOutside moves to the shared form base. Run then loses its extra address parameter, so the callers that passed addresses have to drop them.

For edge cases, the second supervisor has to answer at once rather than wait. If it blocked, RunProgram would hang, so exit code 0 with the first still alive pins down the early return. The status after a stop must be "stopped" and not "error". The motor started by the supervisor must exit within 5 seconds of the dashboard showing Stopped, or it outlives its supervisor.

The tests should pin down these points: one supervisor per session, a clean cross-process stop with exit code 0 and the "stopped" state, the dashboard showing Running and then Stopped, and the motor ending with it. They should also check that the download page, the SFPilot page and the sign-in link really reach xdg-open.